The address search dialog used by the tax screens still derives from a different base form than the new Tax600 dialogs that open it, such as the tax agent popup. It should share their base so that sizing and messages behave alike.

PostReg currently derives from NEOIC_FORM, while the new Tax600 forms (Tax600EnvPopup, Jasan601, Jasan602) derive from LANNELIO_FORM. Those forms call ResizeSetting and show. Tax600EnvPopup opens PostReg from emJuso_Enter and reads its result through the static ResultJuso and the instance fResult. To make it match, I am changing PostReg's base to LANNELIO_FORM and keeping its constructor, fields and static results as they are, so callers do not need to change. I still need to check that every member PostReg uses from its base also exists on LANNELIO_FORM.

The dong lookup in the button handler spells out Tax600.DongView. Inside namespace MelraNia.Tax600, a type named Tax600, probably the main form, would capture that qualifier and break the build. Since PostReg already lives in the same namespace, the plain DongView is enough. A test should open PostReg from the agent popup, pick an address, and check that ResultJuso fills the field and that the dong search still returns its result.